The license and status enums are referred to by different names in different places, and the names disagree. In the settings license section "Expired" means an ended subscription, while the license bar and the renewal dialog use "Expired" for ended updates. Other names are also used unevenly (Valid/Active, Lapsed, NotCovered, TrialEnded). The status tones are also named inconsistently. Every screen should use one agreed set of names for license states and tones, so that each state shows the right heading, wording and buttons, and so that nobody misreads one state as another.

The license section of the settings window switches on `license.State`. It has `ExemptBuild`, guarded `Valid` cases for the business and subscription plans, plain `Valid`, `NotCovered` for "Your updates ended on …", guarded and plain `Expired` for an ended Business license or subscription, and a default branch that tells a running trial from an ended one with `!= LicenseKind.TrialEnded`. The license helpers elsewhere use `Active`, `Lapsed`, `TrialEnded`, and `Expired` for the renew-updates path. So the same word means two different states depending on which file you read. That is the root of the problem. These sites can probably not all agree with a single enum definition at once.

I'm settling on one vocabulary: `NotEnforced`, `Licensed`, `UpdatesEnded`, `SubscriptionEnded`, `Trial` and `Expired`, where `Expired` now means the trial has ended. In this file I map `ExemptBuild` to `NotEnforced`, `Valid` to `Licensed`, `NotCovered` to `UpdatesEnded`, the old `Expired` to `SubscriptionEnded`, and `TrialEnded` to `Expired`. The license helpers follow the same map from their side: `Active` becomes `Licensed`, `Lapsed` becomes `SubscriptionEnded`, their `Expired` becomes `UpdatesEnded`, and `TrialEnded` becomes `Expired`. I could have kept the old names and just fixed the callers that disagree. But `Expired` is ambiguous by itself, and names that say what ended are harder to misuse.

The risky spot is the default branch. Its test flips from `TrialEnded` to `Expired`, and `Expired` used to be a real case above it meaning subscription ended. After the rename, the subscription cases must all read `SubscriptionEnded`. If one were left as `Expired`, it would either catch the ended trial or let an ended subscription fall through to the trial text. The guarded cases keep their order. Business and subscription under `Licensed` come before plain `Licensed`, and business under `SubscriptionEnded` comes before plain `SubscriptionEnded`. Otherwise the general case would take them. I'm rewriting the comment above the switch in the new terms so it stops naming `Valid`, `TrialEnded` and the old `Expired`.

The tones get the same treatment. `Tone.Warning` becomes `Tone.Warn` and `Tone.Success` becomes `Tone.Good`. In this file that touches the start-note callout and the line warning that the vendor site did not answer. Other pages that pass tones to `Mac.ForText`, `Mac.StatusIcon` or `Mac.ToneBrush` need the same edit: the overview page, the alerts list in the settings window, and the Notes Sync path rows. Their colours should not change, only the names.

Beyond this file, the enum definitions themselves, anything that builds `LicenseKind` from the stored license, and any serialisation that might write the member names as text all still need a look. If state names are persisted or sent anywhere as strings, renaming `Expired` to mean something else would misread old data, so I want to confirm they are not. Stale comments in the license helpers that mention `Active` should also be brought in line. I also have to update a separate constructor argument on the overview's pair-types panel that changes alongside this, from `slim` to `link`.

A test should go through every `LicenseKind` value with both the business and subscription plans, plus no plan, and pin the status heading each one produces. "Your updates ended on" belongs only to `UpdatesEnded`. "Your Business license has ended" belongs to `SubscriptionEnded` with plan business, and "Your subscription has ended" to `SubscriptionEnded` otherwise. The ended-trial wording belongs to `Expired`, and the days-left wording to `Trial`. The test should also check that the license bar and the renewal dialog pick the same state for the same license. Renew updates should go with `UpdatesEnded`, and "Your free trial has ended." only with the states that are neither `UpdatesEnded` nor `SubscriptionEnded`.